A hit from an ability that binds its target can kill the target and still leave it bound. Today a killing hit with imprisonment sets the target's state to Imprisoned and overwrites Death. A defeated player or enemy then looks stuck in place rather than dead. A hit that kills should leave the target dead, and only targets that survive it should be bound. The bind behaviour also needs test coverage. While bound, the player's controls should not run. Another hit should free the target at once, and the bind should wear off on its own after about five seconds.

In Ability's hit handling, imprisonment is applied last, after knockback. The only conditions are that abilityInfo.imprisonedHit is set and that targetCharacter.stateEnabled is true. Damage is applied earlier in the same handler, so a lethal hit has probably already moved the target to Death. The imprisonment step then assigns Imprisoned over it. The smallest fix is to add one more condition to that check: skip imprisonment when the target's State is already CharacterStatus.Death. I could instead test HP against zero or move imprisonment earlier. But checking State matches what the handler has already decided, and it keeps the existing "imprisonment comes last" ordering. The comment there should say that a target this hit killed is not bound.

The element tests need a fixture and a new test. The shared character setup needs a SpriteRenderer, probably because abilities with hitFlash touch the renderer. The test turns the character into a player (tag "Player", camp 0) with a capsule collider. It gives the character a state machine whose "Idle" state counts its OnUpdate calls. A separate boss on camp 1 owns two abilities: a bind with imprisonedHit and a plain hit. Both do 100 damage with forceLevel -1.

The test pins down this sequence. After a bind and one second, the character is Imprisoned and the controls have not updated once. A plain hit returns the character to Normal, and after one step the controls have updated exactly once. A fresh bind is still Imprisoned at 4.9 seconds and Normal by 5.1 seconds. Finally, with HP at 50, a bind hit of 100 leaves the character in Death, not Imprisoned. That last case is the regression for this fix. The earlier cases lock in the bind lifecycle so later changes to the state machine cannot quietly break it.